The download pages each check separately that a requested file lies under their base folder, and the copies differ. In this one an invalid path throws an unhandled error instead of showing the "file does not exist" message. All the pages should apply one consistent containment rule.

Right now this page builds `baseDir` as the full path of `Server.MapPath(".")` with a trailing separator. It also normalizes `destFileName` with `Path.GetFullPath` before the `StartsWith` and `File.Exists` checks. That call sits outside any try/catch, so a malformed query string probably surfaces as a server error. The other download pages use near-copies of the same logic: some compare against an unnormalized base, one wraps it in try/catch, and `Email_ExtEmail_DownLoad` has its own private `IsInsideFolder`. I'll move that helper into `EOffice.Components.Utility` and call it from every page. I'll keep `destFileName` as the plain concatenation, because the helper does the normalizing.

The helper also counts the folder itself as inside. Here `File.Exists` is false for a directory, so that changes nothing. Tests should cover a normal file that is served, a `..` escape that is rejected, a sibling folder whose name starts with the base name that is rejected, and invalid characters that produce the "not found" alert.